The shared control types (split button, checked list box, combo box) and the generic junction icon resource have been renamed from the RENVEVIA prefix to AFT. VisualOptionsForm still points at the old names, so it won't compile against them. It needs to use the AFT names.

VisualOptionsForm declares BTN_SameAsParent as RENVEVIAButtonSplit. It also sets the jctImage field from My.Resources.renvevia32_GenericJct, which runs before InitializeComponent. The rename moves the split button to AFTButtonSplit and the icon to aft32_GenericJct. Because of that, both references break. Sibling forms such as SolutionControlForm, DatabaseManagerForm and ElbowForm are switching their fields to AFTButtonSplit, AFTComboBox and AFTCheckedListBox in the same pass. This form has to follow or the project won't build. Since the form lives inside CodeBase, the unqualified name resolves just as the qualified one would, so I match the form's existing unqualified style.

I keep GRD_JctResults and GRD_PipeResults as RENVEVIAGrid. The grid type isn't among the renamed ones I know of, but I should confirm that. The designer file for this form probably constructs BTN_SameAsParent, so it likely needs the same change. The resource file needs a look too, to confirm aft32_GenericJct exists. The check that matters is a clean build, plus opening the form to see that the junction icon still loads.